The delivery methods on ReportOrganizerManager carry numbered prefixes (Delivery1_, Delivery2_, Delivery3_). These read like step labels rather than saying what each method does. They should be renamed descriptively so that callers in the job window, the scheduler and the tests read clearly.

ReportOrganizerManager exposes Delivery1_ExportJob, Delivery2_SetJobDelivered and Delivery3_SetJobNext. Delivery_ExportJob_SetJobDelivered_SetJobNext calls them in that order. Export has to succeed first, because an exception in it stops the other two steps. The numbers only echo that sequence, and only the combined method enforces it. Names like ExportJob, SetJobDelivered and SetJobNext describe the work directly. The combined method keeps its name because it already says what it does, and its call order stays the same.

This is a pure rename, so behaviour does not change. Every reference has to follow. That covers the call in executeJobs, the comment in the job window that contrasts the two variants, and the comment about DatumLastExport being overwritten by the delivered step. In this test file, the class summary and the Deliver helper need updating too. I should probably search the rest of the project for any other callers or docs that use the old names. The existing delivery tests are enough to confirm that ExportJob still exports, mails, prints and logs as before.